The settings dialog shows a customer name field and a sender e-mail field, but whatever is typed there is not kept: after saving and reopening, both fields are back to what they were. Saving the settings should also write the customer name and e-mail, and reopening the dialog should show them again. Also, on Mono, pressing Save can wrongly bring up the "discard changes?" warning.

The Load handler fills every control from My.Settings and then sets geLaden so that later control events count as user edits. The save handler writes every option back before My.Settings.Save(). txtEmail and txtKunde are handled in neither place, so their values never reach settings. I read them from My.Settings.AbsEmail and My.Settings.Kunde just before geLaden is set, so that filling them does not mark the dialog as changed. I write them back next to the other options, before Save(). Those two settings probably already exist, but I still need to check that.

FormClosing asks for confirmation whenever geändert is true. On Mono the save button closes the dialog before its Click handler clears geändert, so a successful save can bring up the cancel warning. I don't want to depend on the order of those events. Instead I skip the prompt when DialogResult is OK, which I'm assuming the save button sets. Cancel still asks, and answering No keeps the edits. A test should save a customer and e-mail, reload the settings, and reopen the dialog to check both values. Another test should check that cancelling with changes shows the warning, stays open on No, and leaves the stored customer unchanged after Yes.